Taking a replay thumbnail through the replay service never finishes. The callback passed to TakeThumbnail is stored but never called, so callers never get the texture. Thumbnails should come back to the caller so that replay previews can show them.

The helper forwards calls to the static Everyplay API. For thumbnails, TakeThumbnail stores the callback and asks Everyplay for a thumbnail. The handler onTakeThumbnailReady is what hands the texture to the stored callback and clears it. Init marks the device as not low on memory and disables recording on single-core devices, but it never connects that handler to Everyplay. Nothing ever calls the handler, so the stored callback never fires. The fix is to subscribe onTakeThumbnailReady to Everyplay.ThumbnailReady in Init, next to the other setup calls. Init already runs once per service, so subscribing there avoids the duplicate handlers I would get by subscribing inside every TakeThumbnail call. I also update the header comment to say where the subscription happens.

Edge case: if Init runs more than once, the handler is added more than once. That probably still needs a look. A test should start the game, call TakeThumbnail through ReplayService.Instance, and assert that the callback got a non-null texture.